The device discovery code carries some clutter that makes it harder to read and review. It makes needless list copies before iterating, misspells a local variable as "intrument", and builds a Bluetooth info list that nothing ever reads. Tidy these spots, along with similar small issues nearby, without changing which instrument events are raised, in what order, or with what payloads.

In the discovery update, the removed, added and reconnected id collections are each copied with ToList() before ForEach runs. Since ForEach is a List method, they are probably already lists built locally in this method, so the copy only allocates. That needs a quick check where they are created. The callbacks change _foundInstruments, not the collections being iterated. So dropping the copy is only a concern if an event handler could reach those local lists, and I don't expect that. In the added branch the local is spelled "intrument", and I rename it to instrument to match the other two branches. Further down, in the Bluetooth port detection, btInfo is created and gets a formatted "serial address (port)" string appended, but it is never read or returned. I remove both the declaration and the Add call. The early return null paths and the bluetoothAddr handling stay as they are.

This is the same kind of cleanup being done elsewhere: the `|` to `||` in the TRACE argument check, the leftover IndexOf call, and the bluetoohFailure parameter name. Behaviour should not move. A test should pin down that a device appearing, disappearing and coming back on the same port still yields NewInstrument, then LostInstrument, then ReconnectedInstrument, with the same ids.